The profile-criteria test for the reminder and send-out paths only checks the full run result and the quota monitor lookup. The per-question lookups on the profiling data manager (the reminder, send-out reminder and plain panelist-by-criteria queries) have no direct checks. We want each of them asserted for one question, so that a regression in any single lookup is caught on its own.

Right now the test sets session["SendOutReminder"] and checks that run(0) returns a and b, sorted. It then builds a PanelistProfilingDataManager and the operators for kids.ID, and asserts QuotaMonitorPanelistByCriteriaGet twice: once scoped to sample.ID, once with sample 0 and the last flag set to 1. Both return only b, because that lookup counts completes. The other three lookups, ReminderPanelistByCriteriaGet, SendOutReminderPanelistByCriteriaGet and PanelistByCriteriaGet, are reached only through the composite run, so a wrong result from one of them could be hidden by the others.

I am adding direct assertions with the same arguments: question kids.ID, value "3", operator ">", the profile category, and "Demographics". For the reminder lookup, with the project id and 0, I expect only a. For the send-out reminder lookup, with sendOut, I expect a and b. For the plain lookup I expect a, b and c, the unfiltered match set. Each result goes through .Of(all), and I compare against Crit.Sorted where more than one id is expected. I will pull Crit.Profile.ToString() into a local, category, and use it for the new calls. The quota monitor assertions stay as they are. These expectations probably follow from how a, b and c were set up earlier in the test, which I should confirm before finishing. No production code changes.